When a magic-touch role config is built, each level listed in the role's LevelNumDict currently contributes only one randomly picked paparazzo, no matter how many the config asks for. A level configured for three should yield three random picks from that level's group, tallied by recognize name. Without this, rounds spawn fewer targets than designers specify, and the count field in the config has no effect.

Right now, for each pair in mtrc.LevelNumDict, if PaparazzoDict has a weighted group for pair.Key, the code calls RandomGetElement once and increments mtc.signDict for that paparazzo's recognizeName. pair.Value is never read, and the comment even says the stored count is unused. So a level with count 5 produces one entry, which is the bug. The fix is to repeat the roll pair.Value times against the same WeightCalculator and keep the existing accumulate-or-insert logic inside the loop. Each roll stays independent, which matches "each sequence is a fixed number of randoms". I'm not changing the calculator or trying to draw without replacement. Duplicate names keep summing in signDict, and I update the comment to describe this.

Edge cases: a count of zero or a negative count makes the loop run zero times, so that level adds nothing. A level key missing from PaparazzoDict is still skipped as before. Anything downstream that reads signDict will now see larger totals, and whether it assumes one per level probably needs a look. A test should pin down that the sum of signDict values equals the sum of counts over levels present in PaparazzoDict.